The spell-casting method in SpellAsset uses meaningless local names, flag and flag2, for whether the spell is a relic and whether Process succeeded. This makes the relic and lifetime-cast logic hard to follow. Give them descriptive names without changing any behaviour.

The cast method computes a bool for whether m_spellTab equals SpellTab.Relic and stores it in flag. It uses that value twice: once to skip RemoveRecipeItems, and again at the end to skip adding to GlobalStats.LifetimeCastSpells. The result of Process() goes into flag2. That value gates the tutorial trigger and the per-tab switch, and it is also the return value. The comments already explain the rules: relics keep their recipe items, items are gone before Process runs, and a failed cast still counts unless it is a relic. The opaque names leave the reader to map each flag back to its meaning at every use. Renaming them to isRelic and processed fixes that.

This is purely a rename within one method. Every read of each local has to be updated together so that none of the conditions change. Nothing outside the method refers to these locals, so no other code needs touching. Existing behaviour tests should still pass unchanged. If any are added, they should pin down the existing rules: a relic never consumes items or increments the lifetime cast count; a non-relic always increments it, even when Process returns false; and the return value matches Process.